UI tests that go through the Ui.Run helper misbehave under Mono. Each test body runs on its own short-lived STA thread with its own Windows Forms context. But Mono's WindowsFormsSynchronizationContext posts continuations to a control belonging to the first thread that created one. So once the first test's thread has exited, later tests' awaits do not come back to their own thread, and the later tests hang or fail. Every test body should reliably run on a working UI thread with a message loop, and the existing timeout and exception reporting should keep working.

Today Run starts a fresh STA thread for every call. That thread installs a new WindowsFormsSynchronizationContext, calls body, attaches a ContinueWith on that context to record a fault and call Application.ExitThread, then pumps with Application.Run. The caller waits with thread.Join(timeoutMs). On Mono the context marshals through a control owned by whichever thread first made one. After the first test's thread exits, posts from later contexts target a dead thread, so awaited continuations never run. Creating a new context per test is the root of the problem, so I will not try to patch around it per call. Instead I will make one background STA thread, created lazily, that sets up the context, signals readiness and then stays in Application.Run for the whole life of the test host. It is marked IsBackground so it does not keep the process alive.

Run then posts an async lambda to that shared context. The lambda awaits body, captures any exception and sets a ManualResetEventSlim in a finally, and the caller waits on that event with the same timeout. Awaiting gives the real exception directly, instead of unwrapping InnerException, and a synchronous throw from body is caught the same way. The lazy creation is not locked, which is probably fine if tests calling Run don't run in parallel; that still needs a look. A test should pin down that two Run calls in a row can both await and resume on the UI thread.